When the GEDCOM-to-RTF conversion runs on Mono, the generated rich text displays badly. The body starts with a stray leading space. An empty body also shows an extra blank line. On Windows the output is correct. It should look the same under Mono, so that users on Linux or macOS see the text exactly as Windows users do.

Right now, after Clear, I take the control's Rtf up to its last "\par" as the document header and append a space before the generated body. Under Mono the empty document is written with a space just before that "\par". The substring therefore already ends in a space, and my added space doubles it. The body then starts with a visible leading space. I'll TrimEnd the header substring before adding the single space. On Windows there is probably nothing trailing to trim, so it should be unaffected there.

When the body is empty, I close the document with "\par }" after trimming. Windows treats that as the end of the paragraph, but Mono reads the final \par as one more empty line. I can't drop the \par for everyone, because the Windows behaviour is correct. So I'll check Type.GetType("Mono.Runtime") and close with only "}" on Mono. The same runtime check is used elsewhere for Mono quirks. The non-empty branch already ends with just "}", so it needs no change. A test should check two things on both runtimes: the converted text has no leading space, and an empty body produces no extra blank line.